The planet 315 shape-building scene (normal and AL) can only be played by calling the game's methods directly. The four shape buttons and the submit button have no place, size or hit area. Pressing a button does not start a drag, and letting go does not drop the shape. The slots all share one spot, and the pause panel sits open over the figure. I want the scene built so that a player, or a test acting like one, can press a shape button where it is drawn, drag the shape onto a slot, release it there, and tap submit.

Today the builder for P22_GameManager_315 creates each difficulty's layout with as many slots as it asks for. Each slot gets a collider found by its tag, a display object and a position child. Each shape button gets a P22_SlotColliderScript_315 carrying its shape, and that is all. Nothing sets where the buttons or the submit button sit or how big they are. Nothing gives them a collider or an event hookup. The position children stay at their default place, the layout's questionParent is never pointed at the layout, and the pause menu panel keeps its normal scale. The tests get around this by calling OnPressShapeButton and OnReleaseOption by hand. They either write collidedObject on the dragged trigger or send OnTriggerEnter2D themselves. So nothing shows that the scene works under real NGUI input.

I'll add two helpers and share them between the normal and AL builders, because both games have the same fields and the same input methods. The first takes a layout and its position list. It sets questionParent to the layout itself, since the game scales that to zero and PutQuestionInScreen grows it back. It then stands the slots in a column at the figure's middle, each at y = 210 × ((count − 1)/2 − i), so the column is centred whatever the count is. I chose 210 because the dragged shape and a slot are each 100 by 100. With that gap, a dragged shape can never be over two slots at once, and whichever slot it is over is the one it fills.

The second helper sets up the game itself. It folds the pause panel to scale zero, because while the panel is open the code hides the figure. It puts the four buttons in a column at x −600, stepping down 160 from y 240, and sizes each button's UI2DSprite to 140 by 140. Each button gets a BoxCollider so the UI camera's ray can hit it, and a UIEventTrigger. On press, the trigger calls OnPressShapeButton with the button as its parameter. I set the parameter on the EventDelegate rather than writing a wrapper, so the game's own method runs unchanged. On release, it calls OnReleaseOption. NGUI sends the release to the object that was pressed, which is the button, so the drop still happens even though the finger ends over a slot. The submit button goes at (600, −360) at 200 by 100 and is wired with the existing Tapped helper to OnClickSubmitButton.

Things to watch: the buttons must not overlap each other, the figure or submit. The 160 step against a 140 height leaves a gap, and x −600 and 600 keep the buttons clear of the slot column at x 0. The AL layouts build their slots differently. Their slots probably need a BoxCollider2D added so the dragged shape's trigger can meet them. The AL game should also move its answer-display figures into the correct-answer window, so they do not sit over the figure being played. I'll do both of those in the AL builder alongside the calls to the new helpers.

The tests should switch to real input. For each slot, they press the shape's button where it is drawn, draw the finger to the slot with the dragged shape following, and release. Then they assert that the slot's userShapeType equals the button's answerShapeType, and tap submit where it is drawn. The wrong-answer case swaps the button for the first slot. That press-and-draw step needs a support helper that checks UICamera.hoveredObject is the pressed part, so a misplaced or hidden button fails loudly.

The tests probably also need a little more settle time before pressing, because the layout grows in from scale zero. I'll give the normal game a longer wait and add a short run before the AL figure is built.